Every scene test class in Game.Tests repeats the same setup and teardown: quiet host, optional unpaced frames, reset, a private temp storage folder, and deleting it afterwards. The copies have already drifted. I want one shared place for this, so each test class states only what is particular to it.

Today the paint tests implement IDisposable themselves. The constructor turns off Host.Echo and Host.Pace, resets the host, points Application.StorageRoot at a fresh temp folder, then runs Program.Setup and loads the Paint level. Dispose resets the host, turns Pace back on and deletes the folder. The music, games, movies, menu and download classes each carry their own copy, and the copies differ. The paint, games and music copies never clear PlayerPrefs.Folder. The menu, movies and download copies clear it but never touch Pace. That means leftover state can leak from one class into the next depending on the order the tests run.

I'll add an abstract AppTest base class that takes a pace flag and exposes a protected Root. Its virtual Dispose does the union of all the teardowns: reset the host, restore Pace, delete the folder, clear PlayerPrefs.Folder. I'm choosing a base class over a shared xUnit fixture because each test needs its own folder and a freshly reset host, which is what the per-instance constructor already gives. The paint class passes false because its scene only reads Time. DownloadTests must override Dispose so it stops its listener and restores Program.Server before it calls base.Dispose(). The menu and download path helpers will switch from _root to Root. A run of all the suites together should confirm that no temp folders are left behind and that Pace and the prefs folder are back to their defaults.